The battle code in GUIArmyAct stores a long literal into the defending city's army count. Army counts are moving to plain integers as part of the wider main-scene and month-end rework, so this needs to build. Battle results should stay exactly the same.

When the defending city has no troops, meaning iCityArmysNum[0] is zero, the attack routine raises that count to 1. It does this before computing defenderLoss, which multiplies by the count. The floor matters because a zero count would always give zero defender loss. The value is written as the long literal 1L. If the array becomes int, which is probably where the rework is heading, that assignment no longer compiles. C# will not implicitly narrow a long to an int.

Writing a plain 1 is the smallest fix, and it works whether the element type is int or long. I prefer it to casting the long. The zero check against 0L can stay, because an int widens for the comparison. The defenderLoss expression already casts to double, so the arithmetic is unchanged. I still need to look for other places that assign long values into iCityArmysNum. A test should attack an empty city and check that the defender count becomes 1. It should also check that the loss uses that value, just as before.